The cat animation component depends on a scripting-language runtime library just to join strings and compare callbacks against null. That makes the class harder to read, ties it to an extra assembly, and routes simple operations through helpers whose behaviour is not obvious. The movement code is also cluttered with throwaway locals and chained assignments that obscure what each step does to the cat's position and size. I want the class to use plain C# for these operations, with no change to how the cat looks, moves, jumps, shakes, fades or fires its callbacks.

Right now the class imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition three times over to build each cat texture path, in both the setup method and setCatFace. It calls RuntimeServices.EqualityOperator to test afterFading, afterAction and cbFunc against null before running them. Everything else in the class is ordinary Unity C#, so these helpers are the only thing holding the import in place. The path pieces are CAT_DIR, "cat", the cat id and a face suffix, all strings, so ordinary + concatenation gives the same path. The null checks become plain != null.

The second problem is noise. Because iconCat.position and iconCat.size are struct properties, each axis change copies the vector, edits it and writes it back. The current code does this through chains like "float num = vector.x = posX; Vector2 vector2 = iconCat.position = vector;". It also adds spare variables: a local that caches basePosX - 5 before assigning it, the num7 copy of status, and a catMove alias for this in Update. None of these are needed for anything. I'll reduce each update to three steps: copy the property, change one field, and assign it back. Where the code adds a speed, I'll use += or -= on the copy, which reads clearly.

I considered adding small helpers for "set x" and "set y" on iconCat. That would make the edits shorter, but it would also add new members and shift how the class is organised. A plain rewrite of each block keeps every method visibly the same in order and timing, which matters because the landing and target-snap checks read iconCat.position again right after writing it. In setup and setSize I keep the same local vector for both axes. The value written back for y already carries the new x, exactly as the chained copy did.

Edge cases I'm watching. In jumping, jumpingHigh and moving, the new y or x used to be computed from iconCat.position before the copy was taken. Adding to the copy gives the same value, because the copy holds the same position. The shake logic still compares position.x to basePosX + 5 with exact float equality, and I'm keeping that as it is. For the null checks, I'm assuming afterFading, afterAction and cbFunc are plain references. If any of them turns out to be a UnityEngine.Object, != null brings in Unity's overloaded comparison, so their declared type still needs a look. String concatenation with a null CAT_DIR would give an empty prefix, not a failure. That constant is presumably always set.

Other parts need checking too. After the import goes, the class still calls .Call(new object[0]) on the callbacks. I need to confirm those types resolve without the removed namespace, and that nothing else in the file uses RuntimeServices. No other files should need edits.

A test should pin down the behaviour the rewrite must keep. It should check the texture path built for a given cat id and face, including the "0" suffix in setup. It should check that setup and setSize write both axes. During a jump, y should rise by verticleSpeed each frame and snap to basePosY on landing. When moving, x should step by horizonSpeed and snap to horizonTarget, with afterAction fired once. Finally, after a fade or a stopped jump, the callbacks should run once and cbFunc and afterFading should then be cleared.